Monster behaviour is chosen by bare integers (0–3) for corpse, knight, ghost and bear. The scene setup and the bot controller each have to remember which number means which monster, and a wrong number quietly gives a monster the wrong behaviour. The types should be referred to by name everywhere.

Right now `botcontroller` switches on `type` using literal cases. 2 gets the roaming logic with a waypoint interval that depends on the night. 1 re-targets every 200 frames on the global frame count. Both the `Activebot` and `bbool` switches map 0, 1, 2 and 3 to corpse, knight, ghost and bear. The scene builder assigns `brain.type = i == 0 ? 2 : 1`, and only its comment explains that this means ghost-style for the bear and knight-style for the fox. Nothing ties the two files together except convention. I'll reference named ids on `C` (`C.corpse`, `C.knight`, `C.ghost`, `C.bear`) in the switches and in the scene. `C.ghost` is used in `case` labels, so these have to be compile-time constants. I'm keeping the `int` field rather than switching to an enum, because other code probably stores or compares `type` as an int and that needs a look.

The numeric values must stay exactly 0, 1, 2 and 3 so that behaviour and the flag mapping don't move. Any other place that writes or compares `type` with a literal should switch to the names too. I'll also update the comments in both files. A test should spawn the two scene bots and assert that the first ends up with `C.ghost` and the second with `C.knight`. It should also check that toggling each type sets the matching `bbool` flag.